The reset paths in GameManager still call TalkManager's SelectManager with no arguments. Those calls should instead state plainly that no manager is selected and pass false for the flag, so reset keeps working as TalkManager's API and the related enums are renamed.

Both reset routines in GameManager call Interface.SetReset and PageClean, then call TalkManager.instance.SelectManager() with no arguments, then set LocalOptions.SelectManagerKey to 0. The argument-less call works only through implicit defaults. SelectManager probably takes a manager and a boolean flag, and those defaults may no longer exist or may be changing. Manager_Form's deselect path has the same bare call, so I'm updating it in the same pass, alongside the E_CostType, E_ActionType and E_TalkType renames there and in Page_Characters.

I'll pass null and false explicitly at every site. I'm not adding a separate "clear selection" overload, which would grow TalkManager's surface for a single case. I still need to confirm in TalkManager what null and false mean, and that false gives the same behaviour the old default gave. A test should pin down that after either reset the talk state has no selected manager and SelectManagerKey is 0.